The document query and import flow breaks in three ways. If the first document returned by the query is empty, the detailed log step crashes. When the query comes back on the unhandled path, the processing code and message from the service are lost, so the result handler sees stale or default values. And for ordinary notes, the import metadata can record a CNPJ/CPF altered while the note's XML was read, not the one configured. Each case needs the correct outcome recorded and no crash.

After calling cnsDestDoczip on the query result, the code appends to mensagemLogDetalhado using dadosAGerenciar.chaveNota with no check. When the call yields null, the log line alone throws and aborts processing. The logic that follows may already cope with a null result, so I only guard that single log statement with a null check rather than reshaping the block. I still need to confirm what the rest of that branch does with null.

Further down, the outer condition on the query result has no else branch. When it is false, nothing sets codigoProcessamento or mensagemRetornoConsultar, yet gerenciarRetornoGerenciador runs anyway. I add an else that copies retorno.codigo and retorno.mensagem, so the handler reports what the service actually said. A test should drive a failing query and check that both fields carry the returned code and message.

In the import metadata routine, the block for modeloNota 1 with situacaoNota other than 3 parses the note XML. It probably reassigns CNPJCPF while deciding whether an outgoing note is also an incoming one for the same company. That altered value is right for the ehSaidaPorEmpTerTambemEntrada call, but the normal call to setDadosImportacao also picks it up. I capture the configured value in CNPJCPFConfigurado before the XML block and pass it in the normal branch, leaving the other branch as it is. A test should import a model 1 note that does not meet the entry condition and check that the configured document number is stored.